The eARC basic test cases hard-code SCDC device IDs, register offsets and status bit masks as bare hex literals. Examples are 0x74, 0xD0 to 0xD3, 0x80, 0x08 and 0x10, and they sit inside read/write calls and capture-parsing conditions. A reader cannot tell which spec register or bit each number means. The same values repeat across several test files, so a mistyped or revised value could be fixed in one place and missed in another. These values should use the shared, spec-named definitions so each check clearly states what it tests, while the tests keep behaving exactly as they do now.

In this test file the RX-status handshake reads offset 0xD2 of device 0x74 with ReadPhyPacket. It then writes 0x0 to offset 0xD3 with WritePhyPacket. It decides success by scanning cmd.Packets[0].Data for a TX packet with payload 0xD3 followed by an RX packet equal to DDC_CMD.ACK. Later, the capture parser tells a 0xD1 write apart from a 0xD0 read by looking at the fifth packet, packets[ix + 4], which carries the offset. Every one of these is a bare number. The comments restate them, but apart from the eARC_RX_CONTROL note before the 0xD3 write, they never say which SCDC register they are.

The same kind of literal shows up in the other test files. The heartbeat check tests bit 0x80, and the flag-edge detection tests bits 0x08 and 0x10 in the read and write status. These are moving to the named SpecValues members BIT_EARC_VALID, BIT_CAP_CHNG, BIT_STAT_CHNG and BIT_CAP_CHNG_CONF. For this file I use SpecValues.STATUS_ID for 0x74, and ERX_OFFSET and ERX_REQ_OFFSET for 0xD2 and 0xD3. SOURCE_STATUS_OFFSET and SINK_STATUS_OFFSET cover 0xD1 and 0xD0. I could have declared local consts at the top of each test class. That would keep the duplication across files that this work aims to remove, so one shared class is the better choice.

It matters that the 0xD3 offset in the write call and the 0xD3 in the ACK scan become the same constant. At present the two could drift apart and the test would quietly stop finding the ACK. The constants have to keep exactly the same values as today, or the packet matching changes. I also need to confirm that their types compare cleanly against Payload and are accepted by ReadPhyPacket and WritePhyPacket, since this could break if they are declared with a type those calls don't take. I'm leaving the written value 0x0 and the log strings, which mention 0xD1 and 0xD0, as they are. The logs stay readable that way, but they could become stale if an offset is ever changed.

This is a refactor with no change in behaviour, so the tests should show the same outcomes as before on the same captures. The 0xD3 write should still pass when the ACK follows it, and the 0xD1/0xD0 sequence detection should find the same packet indices. A small check that each SpecValues member equals its former literal would pin the mapping down.